The client's view models still rely on the TaskEx helpers from the old async compatibility package for background work and delays. We want them to use the standard framework task APIs, so the client no longer depends on the legacy compatibility library and builds cleanly on a current .NET target.

This view model offloads two web calls with TaskEx.Run, UserInvoker().QueryPatrollers and StationInvoker().QueryRelatedStations, then awaits the result and checks IsSuccessful. TaskEx is a shim that only exists because older framework targets had no Task.Run. Once the project targets a framework that has Task.Run and Task.Delay, the shim is redundant. It is probably also the last thing tying the client to the compatibility package. I am switching each call to Task.Run and adding a using for System.Threading.Tasks. Task.Run takes the same lambda shapes, and await still resumes on the UI context, so the code after each await behaves the same.

The same swap is needed across the other view models. Those include the notification and bulletin ones, the route ordering one, and the export paths that call TaskEx.Delay before closing the progress dialog. I am also removing using directives that have become unused. Any remaining TaskEx references elsewhere still need a search. A test should confirm that the stations and patrollers load and the export dialogs close as they did before.